Clean up the VAR-related code in the JALDANIA namespace. It carries dead locals and throwaway allocations: matrices created and then overwritten, out-parameter targets preallocated with guessed sizes, and values computed but never read. These generate compiler warnings and make the estimation and test routines harder to read and check. Behaviour and results must stay exactly the same.

In this file, the PACF-style routine creates temp2 as a maxLag-by-1 zero matrix before building temp. I need to confirm whether anything reads it before it is reassigned. If not, that creation is pure waste. VAR builds a B_hat_k array only to assign it to Acoef, so I can allocate Acoef directly. stabilogram_test_fn computes N from the row count and backsample from the rows divided by periods. Its own comment says backsample is not used, and N never appears to be read either. The same pattern shows up elsewhere: out targets such as IntceptV and c, and BlockGrangerAll's YY and ll matrices, are allocated with sizes derived from type, even though VAR overwrites every out parameter. There are also unused locals like eigenValues, detsigma and ABasic.

I am deleting these rather than reusing them, because any apparent "sizing logic" in them has no effect on the results. I am renaming the cryptic out variables after what VAR returns, such as BcoefSim and Z1sigma_u, so their meaning is clear. One risk is removing something that is actually read later, for example temp2. So I will check every removal for later reads and make sure no compiler errors appear. A test should pin down that the Granger statistics, impulse responses and stability F-statistics and p-values are unchanged for fixed data and a fixed seed.